In this height-style annotation, the scale-in-group routine stores what `CalcObjectScale` returns in locals named as world centres (`worldCenter1X`, `worldScaleCenterX` and so on). They are really the object's scale values, in a fixed order, passed straight to the line scaling. The misleading names make group scaling hard to follow and to check, and other annotation types use names that differ from this one. The names should say what the values are, with no change in behaviour.

`MoveScaleInGroup` calls `CalcObjectScale` with the group factors `sfx0`, `sfx1`, `sfy0`, `sfy1` and gets six values back. It passes the first four, in order, to `ApplyScale` on `NLineHeight` and `NLineShadow`. The last two are unused here, since `CalcRange` and `ChangeTextPosition` re-lay out the label from the new geometry afterwards. The current names say "centre 1 X/Y, centre 2 X/Y", which matches neither the order nor the meaning. The four passed on are probably the object-level forms of the x and y factors, and the last two probably describe a changed centre. I plan to use `obj_sfx0`, `obj_sfx1`, `obj_sfy0`, `obj_sfy1`, `obj_changedCx` and `obj_changedCy`, because they mirror the parameter names and state the role of each value.

I am doing a plain rename rather than changing the signature of `CalcObjectScale` or dropping the unused outputs. The rename keeps the argument order and the values exactly as they are. The same scheme goes into two of the sibling annotation classes that override this method, while a third keeps its `l_sfx0`, `l_sfx1`, `l_sfy0`, `l_sfy1` names and takes only `obj_changedCx` and `obj_changedCy`. No test is needed for new behaviour. A group-scaling case on this annotation should still give the same line and shadow geometry, and the same label position, as it does today.